The LibNoise operator wrappers no longer compile against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke still passes its exception slot as a ref argument, but the runtime now expects that slot as an out parameter. Some wrappers also import the Il2CppInterop.Runtime.Runtime namespace, which they no longer need. The wrappers should build cleanly against the current runtime again and still turn native exceptions into managed ones. This matters because the wrappers back the noise constructors and property getters that other code relies on.

Each wrapper method in this operator class follows the same pattern. It declares an IntPtr exception slot initialised to default and builds the argument array. For the parameterless constructor and the Value getter that array is null. For the ModuleBase constructor it is a one-element stackalloc holding the input's native pointer. The method then calls il2cpp_runtime_invoke with the slot passed by ref, and afterwards hands the slot to Il2CppException.RaiseExceptionIfNecessary. The Value getter also unboxes the returned pointer as a double. The runtime's il2cpp_runtime_invoke now declares that last parameter as out, so the ref calls fail to compile. The Il2CppInterop.Runtime.Runtime using in this file is probably dead; I'll drop it here, as in Translate, and confirm the build still resolves everything.

The fix is simply to switch each call site from ref to out. I could keep a ref-based overload or a shim, but the generated wrappers mirror the runtime's native binding, and carrying a compatibility layer would hide future signature drift. The existing default(IntPtr) initialisers become redundant once the argument is out. They are harmless, though, and I'll leave them alone rather than reshape every method. Behaviour is unchanged because the native side always writes the slot, null when nothing was thrown. RaiseExceptionIfNecessary still sees the same value, and the unboxing in Value is untouched.

The same mechanical change has to go through every sibling wrapper: Cache, Clamp, Translate and the rest of the operators. Any call left on ref keeps the assembly from building, so a full project build is the real check. A test should call both constructors and read Value, and confirm the double comes through. It should also make sure a native exception still surfaces as a managed throw, which shows the out slot is still read correctly.